On the Common Documents screen, clicking a column header when the category list is empty fails. So does clicking the template list's header after picking a category that has no templates. A header click on an empty list should simply do nothing: no error, no selection, and the document list stays empty. Users meet empty lists on a fresh setup, so this should be covered under MAIL-2.

The category and template handlers read `CurrentRow` straight off the grid and never check it. `dgvCategories_CellDoubleClick` asks `dgvCategories.CurrentRow.IsNewRow`. The template-selection code parses `dgvTypes.CurrentRow.Cells[Template_ID.Name]` to pick which documents to load. When a grid has no rows, a header click leaves `CurrentRow` null, so both dereferences throw. The click wiring probably sends the header clicks through these paths, but I still need to confirm that.

I could filter on `e.RowIndex < 0`, but the handlers work from `CurrentRow`, not the event args, so I will guard on `CurrentRow` itself. In the category handler, a null current row returns early. In the template code, a null current row just skips the parse and leaves `templateID` at 0. That is the existing fallback: the code's own comment says an unparsable ID gives 0, and 0 loads an empty document list. So the document grid is refreshed to empty rather than left stale.

The test should log in a granted user and open `frmComDocuments` with no categories, then click the category header. Next it inserts an 'Empty' category, reloads, selects it, and checks that the template list shows nothing. Finally it clicks the template header and asserts that the document list shows no filenames.